Map data fails in two ways. A map that has no features yet crashes when its border path is built, because the code assumes a base feature exists. Label output also writes the bounding-box flag as "True"/"False" where lowercase is expected. Empty maps should build their border cleanly, and the label text should stay consistent.

The border-building routine in FlexMapData builds a closed GraphicsPath around the map's Width and Height. It then takes Me.Features(0) as the base feature and adds the path to its graphPaths. When Features is empty, for example on a newly made map or one loaded without features, that index throws. The simplest fix is to make sure a base feature is there first. If the list is empty, I add a Feature built on a small placeholder Bitmap(16, 16) and then carry on as before. I prefer this to skipping the border, since later code probably also expects Features(0) to be the base. I still need to check that this placeholder size does not matter elsewhere.

In the label's text output, Boolean.ToString gives "True" or "False". I lowercase it so the field matches the lowercase form the reader or format probably expects. Tests should cover building the border on a map with zero features, where a feature is added and holds the path. They should also check that the serialized label line contains "true" or "false".